Excel cannot start the RTD server. A formula like =RTD("Garderen.RTD",...) does not resolve to the class, so no real-time data reaches the sheet. The server should be exposed to COM under the ProgId "Garderen.RTD", so Excel can create it from worksheet formulas.

RtdServer implements IRtdServer and declares a public ProgId constant, "Garderen.RTD". Nothing on the class marks it COM-visible, though, and nothing binds that string as its ProgId. If the assembly defaults to ComVisible(false), or if registration derives a ProgId from the namespace and type name, Excel's RTD function never finds the class under the name users type. I'll put ComVisible(true) on the class and a ProgId attribute that reads the existing constant, so the registered name and the code's constant cannot drift apart. I'm not turning on visibility for the whole assembly, because that would expose every public type. The using for Belnetor.Excel.Common looks unused in this file, so I'll drop it while I'm here.

It still needs checking whether the class also carries a Guid attribute and whether the registration path (regasm or a custom registrar) picks these attributes up. A test should reflect over RtdServer and assert that ComVisible is true and that ProgIdAttribute equals RtdServer.ProgId.